Enumerating an update table such as CompanyRatingsUpdateTable more than once keeps counting RowIdx from where the previous pass stopped. A second pass over the same instance gives a different numbering. Every enumeration should number rows from 0, so re-reading a table sends the same records each time.

Right now CompanyRatingsUpdateTable keeps a private int counter that is never reset. The enumerator that builds SqlDataRecords walks the items and takes the RowIdx value from counter. Because the field lives on the instance, a second GetEnumerator call picks up from the final value of the first, and the doc comment even says this. So a retry or re-read of the same table sends shifted RowIdx values. The same pattern runs through the sibling UpdateTable classes, for example CertificationUpdateTable, CompanyProfileUpdateTable and TSARuleParameterUpdateTable.

The smallest fix is to set counter to 0 at the start of each enumeration, just before the foreach. A local variable would work too, but keeping the field and resetting it matches the other classes and keeps the change small. The doc comment needs rewriting so it no longer describes the old behaviour. A test should enumerate one instance twice and assert that both passes give RowIdx 0, 1, 2 in the same order. It should also cover an empty table.